In LevelObstacles, the loops that build the normal and bonus obstacle tables keep a local variable named `go` that is used only once. The name is easy to misread as a GameObject. This is a tidy-up to make the loops easier to read, and it should not change behaviour.

In both loops, for the regular obstacles and the bonus obstacles, the code adds a choice to the decision table using the weight at the same index. It then fetches the GroupObstacleHelper with GetSafeComponent, stores it in a local named `go`, and appends that local to groupNormalObstacles or groupBonusObstacles. The local is never used again. Its name suggests a GameObject, although it holds a component. I will pass the GetSafeComponent result straight into Add. That removes the misleading name without inventing a new one. Renaming the variable is the other choice, but a single-use temporary adds nothing.

Behaviour stays the same. The helper is fetched the same way and added at the same point in each iteration, after AddChoice, so the helper lists and decision tables stay in step by index. The index-matching comments about the weight lists stay as they are. No test needs to change. Any existing test for how many helpers each list gets per obstacle should still pass.